The compose tests only work because the shared menu setup happens to leave the compose panel ready. Now that the setup brings up just the hub with the given coins and materials, each compose test should open the compose panel itself, as a player would.

The three compose tests call OpenMenu with coins and a list of materials. They then go straight to PutInSlot for each part and run the compose. They probably rely on OpenMenu having already opened the compose panel, or something that opens it. The fixture is moving to a plain save-and-hub setup. Other test classes now open their own panels: StoreTests opens StoreUIManager at 6, and HubTests drives compose through the bottom bar. So these tests would probably put parts into slots on a panel that was never opened.

The fix I prefer is to call Open<ComposeUIManager>(5) right after OpenMenu in each test. That keeps the fixture neutral and makes each test state the panel it exercises. The alternative is to have OpenMenu open compose by default, but that would hide the dependency again and clash with the store and equipment tests, which open their own panels. The opening must come before the PutInSlot loop, including in the test that also puts in part 16. The assertions on results stay unchanged, so the tests should pin down the same compose outcomes as before.